The CSV data log breaks on ordinary structs. A heading row or a data row for a struct that holds strings, decimals, DateTime values, a null class reference, an empty struct, or an array with null entries either throws or writes garbage. In some cases every column shows the whole object's ToString instead of the field's name or value. Also, when the log is opened in a folder, clearing it targets the bare file name instead of the file inside that folder. I want each plain field logged as one column, headed by its name and holding its value, with nested content skipped where there is none.

In `addHeading` and `addData`, reflection walks the public fields of `data`. Arrays are expanded item by item. Any field or item whose type is a class or a non-enum, non-primitive value type is treated as nested, and the method calls itself recursively through `GetType()`. Everything else goes to a plain-value branch. That branch is where the first obvious bug sits: the heading writes `preTag + data + postTag` and the data row writes `data`. So every simple column gets the containing object's ToString, not `field.Name` or `field.GetValue(data)`. Those two writes need to use the field itself.

The nested test is too broad. `string` is a class, and `decimal` and `DateTime` are non-primitive structs, so all three count as nested and get recursed into as if they had fields. They should be treated as values. For top-level fields I add exclusions for `decimal` and `DateTime` to the nested condition. Strings at that level probably already reach the value branch through an earlier check that I should confirm, because the condition I'm editing only becomes relevant after it. For array items I exclude `string`, `decimal` and `DateTime` explicitly. I chose a short exclusion list over something broader such as "has no public instance fields" because the existing condition is written in that style, and because the list makes the intent obvious.

Several inputs crash outright. `lastField` is taken as `fieldInfos[fieldInfos.Length - 1]`, which goes out of range for a struct with no public fields, such as an empty marker struct reached by recursion. It should become null when the array is empty, so the `field == lastField` newline check simply never matches. A null array item throws on `item.GetType()`. In that case I fall back to `field.FieldType.GetElementType()`, so a null string entry lands in the value branch and writes an empty cell. A null nested class reference passed to `addHeading` fails on `data.GetType()`, so I return early on null `data`. I still need to check that `addData` guards null `data` the same way before it reaches its own `GetType()`.

The file path is a separate problem. The open routine that takes a folder stores `m_filename = fileName` alone. Anything that later reopens or truncates by `m_filename`, which is probably `clear()`, then works relative to the current directory rather than the chosen folder. Storing `path + "\\" + fileName` makes it point at the file actually being written.

Related fixes belong alongside this. The ini reader needs `int` and `UInt32` branches so a struct with an `Int32` field round-trips, and the ini array writer must not index `data[length - 1]` when the array is empty. I'll give `Settings` an `int Count` field so the ini round-trip and the data-log tests both exercise it.

The tests should check the exact lines. A struct with a string, a decimal, a DateTime, a null class reference, an empty struct and a string array holding a null should produce the heading "Name,Price,When,Tags[0],Tags[1]" and a data row with the values in the same order. The null reference and the empty struct contribute no columns, and the null tag leaves a trailing empty cell. A second test should open a log in a folder, write a row, clear it, write another, and confirm that only the second row remains in that folder's file.